Once a tolerance is added, or found through the equality indexer, the collection's Current should return exactly that tolerance, even when another tolerance with the same name exists on the other arm. Assigning Current should replace that entry and not create a new one. Today Current does not line up with how the collection stores its entries. The variables collection has the same problem after an add.

The tolerance collection stores entries in _toleranceList under a key of Name & ":" & Arm.ToString(). But Add sets _current to just newTolerance.Name, and the equality indexer Item(BaseTolerance) sets _current to oTolerance.Name. So _current never matches a dictionary key. Whatever reads or writes through _current probably misses the entry or adds a separate one, and I still need to check the Current property itself to be sure. With "D1" on Master and "D1" on Slave, a bare name can't tell the two apart anyway. The fix is to keep the full key in _current. I could rebuild the key when Current is accessed, but then the name would have to be resolved against both arms. Storing the key once, at the point where it is known, is simpler.

In Add, the key is the same string used for the dictionary write, including when an existing entry is replaced. In the equality indexer, I iterate KeyValuePairs instead of Values so I can take the real key directly. The variables collection's Add has the same flaw and gets the same treatment, even when the add is skipped because the key already exists. Tests should pin down several things: Current after each add, Current switching to the slave-arm twin, and the equality lookup moving Current. They should also check that assigning Current replaces in place without growing the count.